When the new-payment page opens, the payment form often loads signed out: the URL is built before the member's access token has been read. The form should always open signed in, and still carry the subscription when one applies.

Today the constructor calls `GetToken()`, which is `async void`. It starts the read from `AuthToken.GetToken()` and returns at once. The constructor then concatenates `token` into the query string and assigns `NewPaymentView.Source`. At that point `token` is usually still unset, so the form is requested without a usable access token. The subscription id is appended under the existing condition, but that does not help if the token is missing.

A constructor cannot await, so I move the URL building into the async method, after the token has been awaited. I pass `subscription_id` in so the method has what it needs to finish the source. The constructor keeps only the call and turns on `ActivityIndicator`, so the spinner shows while the token loads.

I keep the method `async void` because nothing awaits it. That means an exception thrown by `AuthToken.GetToken()` is rethrown on the synchronization context rather than reaching a caller, which probably deserves a later look. A test should check that `Source` is only set after the token arrives, and that it contains that token. It should also check that the subscription id is appended under the same condition as before.